In the pet scene's server request coroutines, the local that holds the looked-up PetOwn is named `upgrePetOwn`. That name is a misspelling. The sell coroutine also uses it, even though that coroutine has nothing to do with upgrading. A reader of the sell request could think it touches an upgrade record. Each local should instead have a correctly spelled name that says what the variable is for in its own coroutine. Behaviour must not change: the same ids, sell price and level message are sent and shown.

Right now `RequestWebPetUpgrade` and `RequestWebPetSell` each fetch the PetOwn for `inspectPet` from `PlayerManager.GetInst().GetPetMap()` and store it in a local named `upgrePetOwn`. In the upgrade coroutine that local feeds the "id" field of the "pet/upgrade" request. Later it supplies the level in the OK box after the response is parsed. In the sell coroutine the same name feeds the "id" and "sellGold" fields of "pet/sell". The name is misspelled in both places. In the sell path it is also misleading, because it suggests an upgrade object.

I'll rename the local to `upgradePetOwn` in the upgrade coroutine and to `sellPetOwn` in the sell coroutine. Both are plain locals scoped to their own coroutine, so nothing outside those methods refers to them. The rename needs no edits elsewhere. The same kind of tidy-up is happening in related scene scripts, such as `boolVal` becoming `upgradeSuccess`, so this fits that pass. I won't pull the lookup into a shared helper. The two coroutines only share one line, and a helper would add indirection for no gain.

The one subtle spot is the comment above the level message. It notes that reading the level from the same PetOwn after parsing shows the new level only if `ParsePetUpData` updates that object in place. The rename keeps the same object reference, so that behaviour is unchanged. I just need to rename every use so the code still compiles. A test or manual check should confirm the upgrade request still sends the same id. It should also check that the level-up message shows the same level as before, and that the sell request still sends the pet's id and its `GetSellPrice()` value.